The regex test dialog's constructors pass a bare 0 to setSearchPic, setReplacementPic and setGeneralInfo to mean "no status yet". A reader can't tell what that 0 means without reading the branches in those methods. The calls should state their intent by name, and the dialog should still open with empty status pictures and Apply disabled.

Each of the three constructors calls InitializeComponent, optionally stores m_test_data or m_adv_test_data, and then resets the status display by calling setSearchPic(0), setReplacementPic(0) and setGeneralInfo(0, "") before disabling m_apply. The comment already explains that type 0 falls to the default branch and shows the empty small picture. It also says the general-info call clears the error image the designer preset. So 0 is a sentinel whose meaning lives only in a comment. I want a named constant, TYPE_NONE, in the same class. If the other type values are still literals inside the set* methods, they probably deserve names too, but that still needs a look.

TYPE_NONE must equal 0 so behaviour doesn't change. It has to keep landing in the default branch of each set* method. Any other status type must not reuse 0. The comment about type 0 should be reworded to refer to the name. A related cleanup elsewhere replaces 0x80004005 with JobExecutionInfo.E_FAIL, and this follows the same pattern. A test should construct the dialog through each constructor and check that the pictures are empty and m_apply.Enabled is false.